When an inventory scanner has no warehouse assigned to it, saving an article on the inventory form fails instead of guiding the operator. The form should stop and ask for a warehouse, so the operator knows to pick one first rather than hitting an error.

In the inventory form's save handler, the early checks run and then the code goes straight on to resolve the location and lot through ObtenerUbicacion and ObtenerLote. When the terminal has no warehouse, the almacen field is null, and everything after those checks probably relies on it, so the save breaks. I add a guard before the location lookup: if almacen is null, show "Debe indicar un almacén" with CuadroMensaje.Abrir and return. That leaves the form open so the operator can pick a warehouse with the button. I prefer this to choosing a default warehouse, which could post counts to the wrong place.

In the test, after the existing saved-row checks, I delete every row from terminales so the scanner has no warehouse. Then I reopen the form, type "TORN" into textoCodigoArticulo, and click botonGuardar. The test must check that exactly that one message comes up.